kSystemInfo does not compile. Its Awake, Update, AddSystemInfo, OnGUI and Main are declared as overrides, but kModifiedInput probably has no matching virtual members, so the whole scripts assembly fails to build. The class should compile, keep its behaviour, and still let subclasses override these methods.

Today kSystemInfo does the following. Awake loads the test-mode GUISkin from Resources. Update calls StoreOldAxes once the scene has started, with or without errors. AddSystemInfo records name and info pairs, and OnGUI draws them behind platform defines. All five methods, including the empty Main, carry `override`. That only compiles if kModifiedInput declares each one as virtual or abstract, and for something as specific as AddSystemInfo that seems unlikely. This is probably the "no suitable method found to override" error, and the same pattern appears in kVirtualJoystick and kScreen against kAsset.

I'll change each `override` to `virtual`. I won't just drop the keyword, because that would stop subclasses from overriding these methods. I also won't add virtual stubs to the base class, because that would push test-mode concerns into kModifiedInput. Unity finds Awake, Update and OnGUI by reflection, so they still run.

One risk: if kModifiedInput does define a virtual Awake or Update, `virtual` here would hide it and the compiler would warn (CS0114). I need to check the base class first. After the change, the project should build, and the skin should still load, axes still be stored and entries still be added.